The helper class everything else uses is missing several platform helpers the player windows now need. A playing window can still be picked up by screen recorders and screenshots. There is no way to tell whether desktop composition, which that protection relies on, is turned on. The machine's public address cannot be looked up. And a decrypted file saved under a custom extension will not open in the media player. I want the helper to cover all four, and to fail quietly rather than crash when Windows or the network does not cooperate.

Today the helper class handles settings, HTTP, network details and the "device disabled" exit path, but it has nothing for window-level Win32 work or the registry. The player windows need those; the keyboard hook, the recorder-process scanner and the monitor detector do not use them. I'm putting the shared Win32 calls here rather than in each window, so every player calls one place. That means adding using directives for InteropServices and Microsoft.Win32 alongside the existing ones.

For capture protection, PreventScreenCapture asks SetWindowDisplayAffinity for WDA_EXCLUDEFROMCAPTURE first. If that call returns false, which is likely on older Windows builds that lack the flag, it falls back to WDA_MONITOR. The window then shows black in captures instead of vanishing from them. Passing false resets the affinity to 0. I'm keeping the return value so callers can react when both attempts fail. Both modes depend on desktop composition, so checkAeroEnabled wraps DwmIsCompositionEnabled. It counts as enabled only when the call returns 0 and the out flag is true. It catches any exception and returns false, because dwmapi may be absent or may throw on some systems. DisableAero is a thin toggle over DwmEnableComposition. On newer Windows it probably does nothing, and callers should not depend on it.

getPublicIP reads PublicIpProviderUrl from the app settings rather than using a hardcoded service, so the provider can change without a rebuild. It uses a short 3-second timeout so a slow network doesn't stall startup. It trims the response and returns null on any failure. A missing setting lands in that same catch path, so it also returns null. For file opening, ReadAndCreateExtension copies the values of the HKCR .mp4 key into the current user's Software\Classes entry for the given extension. Writing under the current user avoids needing admin rights. Copying from .mp4 means the file opens in whatever player the user already chose, not one I pick. Only the key's values are copied, not its subkeys. If .mp4 is not registered, the target key is still created, just empty. Callers probably need to pass the extension with its leading dot; I still need to check the call sites. DeleteExtension removes the key tree and does not throw if it is already gone.

Tests should cover the following. The registry copy should reproduce the .mp4 values under the current-user key, and removing the extension should leave no key behind. Deleting an extension that was never created should not throw. getPublicIP should return null when the setting is missing or unreachable. checkAeroEnabled should return a boolean without throwing.